The backing delegate for the NotifyAction event in the plate setup view model is named "da". The name is cryptic and breaks the class's m_ field convention. It should get a descriptive, conventional name so the undo/redo notification path is easier to read and maintain. Behaviour must not change.

Right now the NotifyAction event's add and remove accessors combine and detach handlers on a private field called da, of type EventHandler<NotifyActionEventArgs>. NotifyUndoRedo checks that field for null and calls it with a NotifyActionEventArgs built from the property name and old value. The summary comment even has to explain what "da" is. Every other field nearby uses the m_ prefix, such as m_boundary and m_accessControlService, so da stands out. Why it got that name is unclear. I'll rename it to m_notifyAction so it matches its event and follows the convention.

This is a pure rename. I'm keeping the explicit add and remove accessors and the null check, not replacing them with a field-like event or a null-conditional invoke, so the behaviour stays exactly the same. The field is declared in a separate file of the same class, probably a partial, so the declaration has to be renamed together with the accessors, NotifyUndoRedo, and the doc comment. I still need to search the rest of the class for other uses of da. Existing undo/redo tests should pass unchanged. If none exist, one test should subscribe to NotifyAction, change a property, check the property name and old value it receives, and then confirm that unsubscribing stops further notifications.